The appliance info exposes the NIU MAC address formatted as colon-separated pairs, but the property carrying it is named as if the separator were a semicolon. Callers building SSID patterns and progress messages get misled by the name. The naming should match the actual format, with behaviour unchanged.

When NiuxMacAddr is set, it also assigns the same value to a private-setter property, NiuxMacAddrSemicolon. That setter walks the raw string two characters at a time, appends each pair plus ':', and trims the trailing colon. So the output is colon-separated, and the "Semicolon" in the name and in its backing field is simply wrong. This is a rename only. I'm not changing the separator, because the SSID matching depends on the colon form. In IsAPAvailable, ConnectToWifi and GetConfiguredSSIDPattern the value is lowercased and handed to the pattern helpers.

I'll rename the property to NiuxMacAddrColons and the field to niuxMacAddrColons. The NiuxMacAddr setter and the four call sites in the wifi code must change with them. Odd-length input still drops its last character under integer division, and an empty string still gives an empty result. I'm leaving both as they are. The rest of the project still needs a search for the old name, including any binding or reflection by string. A test should check that setting NiuxMacAddr to twelve hex characters gives six colon-joined pairs with no trailing colon.